The log box's time stamps are unreliable. They use a 12-hour clock with no AM/PM, so 2 PM and 2 AM look the same. They are also written and read in the PC's culture, so on a day-first machine such as en-GB, stamps like 12/13/2026 will not read back and gap finding breaks. Other faults: a line that carries no stamp produces a false gap; appending while a search match is selected colours the wrong text; hex dumps get a blank line or a row of dashes they do not need. Stamps should be 24-hour and month-first on every machine, and these faults should go.

The log box stamps every line with `DateTime.Now.ToString(timeformat)` and reads the stamps back in `parseDateTime` with `DateTime.Parse` on the first 20 characters. The default format is "MM/dd/yyyy hh:mm:ss", and the form designers and the serial logger hard-code the same string. With `hh` and no AM/PM marker, 14:05 is written as 02:05, so reading back after noon gives the wrong hour and `FindGapTime` measures nonsense across midday. Both writing and reading also follow the current culture. On a day-first machine the parse reads "12/13/2026" as the 12th day of month 13 and fails, and some cultures may also change the separators when the stamp is written.

My plan is to switch to `HH` everywhere and to pin the culture. I will write with `CultureInfo.InvariantCulture` in `AddError`, `AddInfo`, `AddEvent`, `AddWarning` and the serial logger's stamp. I will read with `ParseExact` against "MM/dd/yyyy HH:mm:ss " (with the trailing space, because the slice is 20 characters) in the invariant culture. Parsing against `timeformat` itself is the obvious alternative, but `parseDateTime` is called statically and already assumes the fixed 19-character layout. A fixed pattern keeps that contract explicit. The designer files that set `timeformat` also need `HH`, or they would override the new default.

`FindGapTime` has its own fault. `dt1 = dt2` runs for every line, including lines `parseDateTime` rejects, such as "FILE END" banners. What `dt2` holds after a failed parse depends on the out parameter, probably the default value, and the next stamped line then looks like an enormous gap. Moving the assignment inside the branch that handles a parsed line means unstamped lines leave the last time in place.

`AddColorText` takes its start position from `rtb.SelectionStart` before appending. If the user has a `FindString` match selected, that start is in the middle of the text, so the new line's colour is painted over the match and the new text stays uncoloured. The colour should start at `rtb.TextLength`, which is where `AppendText` actually puts the text. In the same spirit, scrolling to the end should select at `Text.Length`, not one character short of it. I am leaving the trimming against `MaxLinesToDisplay` alone.

Hex mode has two cosmetic bugs. `AddData` adds "\n" whenever the raw string does not end with one, but in hex mode the dump has already finished its own line, so this leaves a blank line. I will skip that step when `hex` is set. In `AddHexData`, a last row that is exactly full (`i & 7` is zero) still computes 24 missing positions and prints a row of dashes. An early return for that case fixes it, and it also covers empty input.

Tests should force a day-first culture such as en-GB and restore it afterwards. They should check that a freshly written serial-log line parses back and lies within a minute of `DateTime.Now`, which catches both the 12-hour and the culture faults in the afternoon. They should check that a line added while a match is selected gets its own colour and the match keeps white. They should check that a banner line between two close timestamps is not reported as a gap. A hex dump whose length is a multiple of eight, with no trailing dash row, is worth checking too.